The instruction exports in the Institution screens (parent info details, split info details and the parent-instruction save) each carry their own private CSV quoting helper. They are written three different ways under two names, so the rule for escaping commas, quotes and line breaks is spread out and can drift. We want one shared quoting rule that all these exports use. A field holding a comma, double quote, carriage return or line feed should be wrapped in quotes with its inner quotes doubled. Null should become empty, and anything else should pass through unchanged. That keeps the exported files consistent and stops a fix to one screen from missing the others.

Right now ParentInfoDetailsVM has a private static CsvField that uses Convert.ToString and IndexOfAny over comma, quote, CR and LF. A second view model has its own CsvField built on ToString with a null check and four Contains calls. SplitInfoDetailsVM has a CsvQuote that uses the null-conditional operator with IndexOfAny. All three wrap the text in quotes and double any embedded quotes when one of those four characters is present. As far as I can tell they agree on output, including null becoming an empty string. Still, they are three copies of one rule, and nothing keeps them in step.

I'll add one public static CsvField(object) to CommonFunctions in CommonFrontEnd.Common, under an Exports region. It returns an empty string for null, returns the text as-is when IndexOfAny finds none of comma, quote, CR or LF, and otherwise returns it wrapped in quotes with the quotes doubled. Then I'll delete the three private helpers and point every call site at the shared one. I'm not adding a CSV writer class or changing how the rows are put together. The exports keep building lines by string concatenation, and only the per-field call changes.

Which fields get quoted stays the same. In the split export, fields such as DisplayUpdatedMemberBy and OnBehalfDealer are still written raw, and in the parent info export, values such as ScripID and Price stay unwrapped. The parent-instruction save still flattens CRLF in internalRemarks to a space before quoting. This change only unifies the helper. Because the call sites only gain the shared class name, and CsvQuote becomes CsvField, the edits are mechanical. Whether any other export in the project has its own copy of this helper still needs a look.

Tests should cover the shared helper directly. Null should give an empty string, plain text should come back unchanged, and a value with a comma should come back quoted. An embedded quote should be doubled inside the wrapping quotes, and a lone CR or a lone LF should each trigger quoting. A non-string value such as a number should come back as its ToString output. It would also help to have one row-level check per export showing a remark with a comma stays in a single column.